The library lookup helper in the Photobook plugin uses vague lambda and range variable names, such as `item` for a whole collection and `x` for a file row. This makes the query harder to read and review. The names should say what they hold, and behaviour should not change.

In the single-key lookup, the callback passed to `BeginGetItems` names its parameter `item`, but it receives an `IEnumerable<LibraryItemViewModel>`. It then calls `FirstOrDefault()` on it, so a reader can easily mistake it for one element. In the local-library query, `x` ranges over `entities.File`, while its neighbours are already named `folder` and `drive`. I want `items` for the collection and `file` for the row, so the joins on `PKFile`, `FKFolder` and `PKDrive` read naturally.

This is a pure rename. The joins, the anonymous type's `File`, `Folder` and `Drive` properties, and the null-when-no-match behaviour of `FirstOrDefault` all stay exactly as they are. I'm making the same kind of clean-up in the region-list helper, so the two files read consistently. No new tests are needed beyond confirming that the build passes and the existing behaviour holds. A missing key should still give null to the callback.